Editing an existing customer and changing its Customer Id to one another customer already uses is not refused on save, so two customers can end up with the same id. The save should show "Customer Id already in use" and keep the ids unique.

Right now the edit form binds mCustomerBS to mCustomer, a private list holding only bCustomer. The full company list is loaded separately into mCustomerAll through an RdbQuery on CompanyCode, but the binding source never sees it. New customers are already refused with the duplicate message, yet an edited existing customer slips through. The cause is probably that the uniqueness check on save works from what the binding source holds, which here is a list of one, so there is never another customer to collide with. That needs confirming in the save path. Rather than teach the check about a second list, I will drop mCustomer and bind mCustomerBS to mCustomerAll. I will then set Position to mCustomerAll.IndexOf(bCustomer) so the form still edits the current record. mCurrent stays set to bCustomer.

One edge case needs checking. For a new customer made through GenerateId, IndexOf only finds bCustomer if the query returns entities that are added but not yet saved. If it does not, the index is -1 and the binding source could land on the wrong row. The test should pin down the case that now fails. It edits an existing customer, saves once, sets its id to another customer's id, and saves again. It should then expect the "already in use" message and exactly one customer with that id. The existing new-customer duplicate test and the other-addresses test should still pass.